The attribute rules design view needs two lookups that it cannot do off the UI thread today. One is the data connection of a dataset, found by its name within a workspace connection. The other is the fields, with their types, that a SQL where clause refers to. Rule editing needs these to resolve datasets and to drive the query builder on rule expressions without blocking the UI.

Today this helper class wraps design view service calls such as GetReviewerArcadeScriptExpression in QueuedTask.Run, so callers get a Task and the native service runs on the worker thread. The service has GetDataConnectionFromWorkspaceByName and CollectFieldsFromSqlExpression, but nothing exposes them in that async form. The attribute rules pane is gaining query builder support on rule expressions and filtering of validation error tables, so it needs both calls. Calling the service directly from view models would break the pattern this class already sets. I'll add two more wrappers of the same shape.

The workspace lookup takes a CIMWorkspaceConnection and serializes it with XmlUtil.ToXml, because the service works in XML. It returns the connection XML as a string. The SQL lookup is harder because the service hands back parallel out arrays of names and integer types. I'll zip them into ArcGIS.Core.Internal.CIM.Field objects, casting each type to esriFieldType, which needs System.Linq. If the name array comes back null, it becomes an empty array. I'm assuming the two arrays are the same length and that the type array is non-null whenever names are present; that is worth checking. A test should cover the empty or invalid clause (an empty result, not an exception), the mapping of names to types in order, and that both calls run on the worker thread.